Checkout settles some orders with the wrong amounts. When a member's wallet covers only the cents of what is owed, those cents are misread whenever the outstanding amount has one decimal place or more than two. Per-item process results from a matching list are never copied over before they are summed. The promotion discount ratio ignores quantities, and the rows carried over from an earlier trade disappear from later recalculation. Cashiers see wrong totals and discounts on returns, exchanges and multi-quantity lines. All four paths should work from the real amounts and rows.

The cents fallback converts remainMoney with a plain ToString, splits it at the point and divides the fractional digits by 100. A decimal keeps its own scale when printed, so 0.5 gives "5", which becomes 0.05. A value with three decimals gives "355", which becomes 3.55. Formatting with "F2" always yields exactly two fractional digits, so 0.5 becomes "50" and 0.50, and extra precision is rounded away instead of being read as whole units. I considered reading the fraction by arithmetic, such as remainMoney minus its truncated value. But the split-and-divide shape is already there, and fixing the format is the smallest change that makes it correct. The comment above the divide should say this instead of warning about digit counts.

In the loop that matches items by NO, the code assigns orderItem.ProcessResult to itself, which does nothing. The value is then summed from ProcessResultItemWithRemainList, so the sum reflects stale results. The obvious intent is to take z.ProcessResult from the matched item, and that is what I'll assign.

The promotion ratio divides totalPromotionMinus by the sum of Price over ProductDetails. Price is a unit price, so any line with a quantity above one is underweighted and the ratio comes out too large. Dividing by the sum of TotalAmount relates the discount to what the rows actually cost. A zero denominator can still throw DivideByZeroException, and the comment keeps saying so. That case needs a separate look rather than being folded in here.

The effect-row step builds newRows as the order rows whose Id is not in addRows, then filters addRows down to rows whose Id appears in newRows. By construction those sets share no Id unless Ids repeat, so addRows almost always ends up empty. What is meant is to drop only the addRows entries that are no longer in the order, so the filter should check orderObject.ProductDetails. Whatever builds effectRows from addRows then sees the carried-over rows again. I should confirm that the later code expects them.

Tests should pin down several cases. An outstanding 0.5 with a small wallet balance should use 0.50, not 0.05, and a three-decimal amount should be handled as well. A matched item's ProcessResult should flow into the sum. A two-quantity line should produce the ratio based on TotalAmount. An exchange that keeps a previous row should still have that row in addRows, while a row removed from the order should be dropped.